The options screen draws its setting labels ("Glow Color", "Animation", "Sound", and "Fullscreen" on desktop) from a method called `DrawCredits`, though it has nothing to do with credits. The labels are also spaced by a hard-coded 75 pixels, separate from the spacing the buttons use. The labels should line up with their buttons by following the button spacing, and the method's name should say what it draws.

In this screen's `Draw`, after `DrawTitle`, it calls `DrawCredits`. That method draws the option labels right-aligned above a running position. It starts the position near the button column, and in one branch nudges it down by half of `buttonSeparator`. Between labels it then steps down by a local `h = 75`. The buttons are laid out with `buttonSeparator`, so the labels line up with them only if that value happens to be 75. If it ever changes, or differs by layout, the labels drift away from their buttons, and the error grows with each row. I'll drop `h` and step by `buttonSeparator` at all three places, including the extra step before "Fullscreen" inside the `!Options.IsMobile` branch. Then the labels and buttons share one spacing value and can't get out of step.

I'm also renaming the method to `DrawLabels` and updating its one caller in `Draw`. The other screens are getting the same naming cleanup, such as the score screen's copy becoming `DrawScores`, so this fits that. The color, the text, the right-aligned offsets and the order of the labels stay the same. To check it, I'd compare the vertical position of each label with its button's position on both mobile and desktop, and make sure "Fullscreen" still appears only when not on mobile.